The P7 cooling data model cannot yet be used for a full calculation pass. In this cold-generation class, calling AddUp or Reset just throws NotImplementedException. Its two monthly auxiliary-energy arrays also start as null. AddUp should total the monthly and annual cooling results and operating data. Reset should clear results between passes but keep the configuration. Calculations that roll up or rerun cooling systems need both.

Right now both AddUp and Reset in this class throw NotImplementedException marked GEN-TODO. Any pass that tries to total or reset the cooling part fails there. The class holds a P7ResultsEnergyCold in ResultsEnergy and an OperatingData object. Its own job is only to delegate. AddUp calls ResultsEnergy.AddUp to fill the per-month values, then ResultsEnergy.AddUpMonth to build the annual figures, then OperatingData.AddUpMonth. The order matters because the annual sums read the monthly values. The sibling cooling classes follow this same pattern, so I keep them consistent.

For Reset, I call ResultsEnergy.Reset and give OperatingData.Monthly a fresh array of NoOfMonths entries. I leave configuration properties alone, such as the storage type, the system enums and the circuit pump lists. Clearing those would throw away the user's input. fQ_d_aux_PRI and fQ_d_aux_RKK are currently null, so writing to them by month index would fail. I initialise each to a 12-element array. Reset does not touch them, so this probably still needs a look to see whether they should also be cleared.

A test should check three things. AddUp runs without throwing and produces annual totals equal to the sum of the monthly values. Reset leaves fresh, zeroed monthly results and operating data but keeps configuration fields unchanged. The two arrays are non-null with length 12 on a new instance.